The data search tests only cover the page around the tables: the tree, favourites, search, charts and closing tabs. Nothing checks what a user does inside an opened table. That includes narrowing the date range and resetting it, hiding a region column, reading the selection tip, exporting to Excel, the update check on exported files, sharing and sending a correction. There is also a gap for a table whose data the server refuses: pressing export there must not prompt for a file to save. These everyday actions need coverage so regressions in them get caught.

The current run opens tables by clicking tree nodes and inspects each tab through reflection helpers. Those helpers are Ui and Ui<T> for marshalling onto the main form, Field and Call for private members, and Grid for a tab's NorronorDataGrid. All of them are private to DataSearchRun. For the refused table 草鱼-草鱼批发价格, the run checks the header and that there are zero rows. It never tries to export from that tab. No run drives the controls inside a DataSearchUserControl.

I want the table-level scenarios in their own class so this run stays readable. That class needs the same plumbing, so I am making Ui, Field, Call and Grid internal rather than copying them. I am also adding two helpers. Open switches the page to the 产业链 tab, clicks a node in its own NorronorTreeView, takes the selected tab and waits for its rows. Later posts an action with BeginInvoke. The export is a modal save dialog, and Invoke would block under it. Posting the click lets the test thread find the dialog and fill it in. I am choosing this over pulling out a non-interactive export path, because the test should exercise the real button handler.

For the refused tab, I will call exportDataButton_Click on its control. While still on the UI thread, I will look for an open form whose type is nested in CommonDialog. I expect none, because with no data there is nothing to save. If the code did show a dialog modally, the invoke would probably stall rather than fail cleanly. So this check mainly guards that the handler refuses before prompting.

The new table scenario opens the node whose meta id is 102 and first deletes its LocalTableVersion row, so a copy cached by an earlier test does not change what is fetched. The data is daily from 2025-10-01 to 10-30, and 锦州港 is empty on 10-11. It checks several things in turn. Setting the pickers to 10-10 through 10-19 filters the rows, and reloadButton_Click restores them. Unchecking 锦州港 in the CheckBoxComboBox hides that column, and it is checked again afterwards. Selecting three 大连港 cells (10-30, 10-29, 10-28) sets a tip on the grid. The export writes a real workbook and is recorded by the server under /click/downrecord.do. The remaining checks cover the listed exports, the update, share and correction.

The export needs a known, empty destination. So ClientSession has to clear and recreate a temp folder, then write Data\MyExcelData.xml with DefaultPath set to that folder and ConfirmUpdate set to Yes, which keeps the update check from stopping to ask. The folder path should live in one place that both the session and the table scenario read.

Running the table scenario before the tab-closing checks changes what stays open. After the last tab closes, "鸡蛋-鸡蛋日度价格" now remains beside 种植业-玉米产量 and 草鱼-草鱼批发价格. Probably a step in the table scenario opens it, but I should confirm which. The close-others and close-all expectations stay as they are. The tests should pin down several things. The refused tab must not ask for a save location. The filtered and reset row counts must be right. The column must be hidden after unchecking. The tip text, the exported cells and the recorded download must match. The listed export and its version after update must be correct, the updated file must still open as a workbook, the export must be refused where expected, the share must show and hide, and the correction must carry the right text.